On the level selection screen, the padlock image for a locked level is covered by the full-screen logo wherever the logo is opaque, so players often cannot see that a level is locked. The lock indicator should always show on top of the logo background.

In the OnGUI drawing for level selection, the code draws `lockImage` when `isOpenlevel()` returns false, and only after that draws `logo` stretched across the whole screen. A comment even says the lock is drawn before the logo so the logo covers it where its texture is opaque. IMGUI paints in call order, so the later full-screen logo hides the lock over every opaque pixel. The lock is probably meant as an overlay, so this order is backwards.

The fix is to draw `logo` first as the background and then conditionally draw `lockImage`, deleting the outdated comment. I considered changing the logo's alpha or using GUI.depth, but plain ordering within one OnGUI is the simplest and clearest approach. `setLockLevel()` and `setMissionText()` still run after both textures, so anything they draw stays above the logo, as before. A check should confirm that a locked level shows the padlock over the logo and an open level shows only the logo.